In the property setter's switch, the locals declared for the "$Params" case are visible across the whole switch, so other cases cannot declare locals with the same names. I want that case self-contained so neighbouring cases can be added or edited freely.

In SetValue, the "$Params" case declares propertyMember, setter and getter directly under its case label. In C# every switch section shares one scope, the switch block, so those names are taken for every other case too. Any case that wants its own propertyMember or getter, which is likely for a sibling property doing similar accessor lookups, fails to compile with a duplicate-local error. A later section could also refer to these names by mistake and only be caught by the definite-assignment check.

The smallest fix is to wrap the section's body, including its break, in its own braces. That gives the locals a block scope and changes nothing at run time. I could instead rename the variables in whichever case collides, or move the "$Params" logic into a helper method. Renaming leaves the leak in place for the next case, and extracting a helper is more churn than this needs. Since behaviour is unchanged, the main check is that the project compiles together with the related changes. Setting "$Params" should still update the accessors and set propagate exactly as it does now.